The portable-package test in PlayAndSetupTests blocks synchronously on SetupProcessRunner.RunAsync using GetAwaiter().GetResult(). Synchronous waiting on async work in an xUnit test risks deadlocks and analyzer warnings. The test should await the process properly and keep checking exactly what it checks today.

APortablePackageMustHoldThisGamesOwnExecutable is a synchronous void test. Near the end, it runs chmod u+x on the game executable by calling SetupProcessRunner.RunAsync and blocking with GetAwaiter().GetResult(), then asserts that the exit code is 0. Blocking on a task inside an xUnit test is discouraged. xUnit's analyzers flag it, and under a synchronization context it can deadlock. The test method needs no other async work, so the simplest correct fix is to make it async Task and await the call. That keeps the same Assert.Equal on ExitCode, with the awaited expression in parentheses.

The rest of the method can stay as it is: the Refusal assertions and the final PortablePackageChecks.Validate(root) call keep running in the same order. xUnit runs async Task facts natively, so the attribute stays [Fact]. The test should still pin down that chmod succeeds and that validation passes only after the executable bit is set.